Several script extension functions in this file hold their arguments in locals with generic names such as flag, num, num0 and num1. When reading _CHARA_ACTIVE, the preload code that handles SE and BGM entries, _ADD_ITEM and _SET_ACTIVE_LIGHT, you cannot tell what each value means without tracing it back to the call it feeds. We want these locals renamed so each name says what the value is: an active toggle, an entry kind, an SE number, a BGM number, an item count, a light number. Behaviour must not change at all. This is purely a readability cleanup.

Right now _CHARA_ACTIVE reads either one or two arguments into a bool called flag and an int called no. It then calls SetActive or ResetActive on SCNID.CHARA depending on flag. The name flag says nothing about what it controls, while the call it drives says plainly that it means "active". I'll rename it active. no can keep its name, since character number is already the convention in this function.

The preload branch is the least clear part. Under TYPE_INT it reads an int called flag and switches on it. Case 0 takes the next int as num0 and passes it to GetDefEventSeFile. Case 1 takes num1 and passes it to PreLoadBGMFile and GetBgmFile. The outer value picks which kind of entry follows, so I'll call it kind. The inner values become se_no and bgm_no. The existing comment already calls the pair "a flag and a number". I'll leave that comment alone, because it describes the stack layout rather than the variable. The logic stays exactly as it is: argc is decremented once per pair, and a failed lookup still hits continue.

In _ADD_ITEM, num is the quantity. It is added when it is zero or positive and removed as its absolute value when negative. In the case with no member, it is also decremented across members 0 through 4 by what GetItem returns. count is the obvious name for it. I have to rename every use together: the 0 <= check, the loop's subtraction and its <= 0 break, the negation, and both DeleteItem overloads. Missing one use would fail to compile rather than bind to something else, since there is no other num in scope. The compiler will catch any use I miss. In _SET_ACTIVE_LIGHT, num is the value handed to SetActiveLightNo on actmaplist[0], so light_no fits.

I considered going further, for example turning the 0 and 1 kinds into named constants or an enum. That would add new surface that other script functions would probably want to share, and it goes beyond a rename. The same partial class is getting matching local renames in other functions: flag becomes shadow_on in _EOH_SET_SHADOW, f1 and f2 become y and x in _ATAN2F, v2 becomes pos or rot, and cSceneObjSeq becomes objseq. So keeping this to local names is consistent with that effort. The names follow the existing lower_snake style of padd_no, item_no and chr_no.

There are edge cases to watch. In _ADD_ITEM, a count of 0 must still take the add branch, as the comment says. The member loop must still run i from 0 to 4 inclusive and stop once count is no longer positive. In the preload code, the variables declared inside the case blocks sit in the same switch scope. se_no and bgm_no are distinct names, as num0 and num1 were, so there is no redeclaration clash. I should still check that neither name shadows anything else in the enclosing method.

Since nothing observable changes, tests should simply confirm behaviour is identical. _CHARA_ACTIVE with one argument activates the character, and with two it honours the bool. A preload list such as (0, 5, 1, 3) still processes two entries. _ADD_ITEM with a negative count removes the absolute amount through the right DeleteItem overload, and with a positive count and no member it spreads the items across members. _SET_ACTIVE_LIGHT still sets the light on the first active map only.